Several boss behaviours are not pinned down, or are checked against the wrong thing. The masked boss's hit effect is checked through a script field, not through the value the on-screen mask actually renders with, so a mask that never visibly changes could still pass. Wolves summoned in the Avenger fight need to attack a nearby player, pause to rest, and then chase into a second attack, not stall. The Hider stage-two check should not be thrown off by where the player happens to stand. These behaviours should be reliably covered by tests.

Right now the MSK test hits the boss and asserts straight away that `msk.se.msk_size` is 3, then 1 after 0.6 seconds, and 2 in the low-hp phase. That only proves a number in the script changes. What the player sees is driven by the mask material, so I want the test to grab `msk.se.material` once and read its mask size property (probably `_MskSize` in the shader) at each point. The material is most likely written during an update, not inside the hit handler, so I check 0.1 seconds after the hit and then wait another 0.5. That keeps the second check at the same 0.6 seconds after the hit as before. The phase-two check reads the same material.

In the Hider test, the second hit at stage two should leave the boss where it is. The player's position may affect what the boss does when hit, probably through some range or proximity reaction, which would make the assertion fragile. Moving the player to (10, 0) before that hit keeps the check about the stage rule alone. Whether a far-off player is really the neutral case still needs a look at the Hider code.

For the wolves I add a test. It starts the Avenger fight, hits the boss so a `Wolf(Clone)` spawns, and puts the player one unit to its left. After 0.1 seconds the wolf should be in `EnemyState.Attack`. After another 0.4 seconds it should be in `EnemyState.AtkRest`. After one more second its Animator should have received two triggers, which shows it followed the player into a second attack instead of staying at rest.